The numeric and boolean argument-conversion helpers used by worksheet functions live in a separate helper class, apart from the token code they belong with. Every financial, date and statistical function reaches into that class to turn an evaluated argument into a number or flag. We want these helpers to live with the parsed-token type and all callers updated to match. Formula results, error values and 1904-date handling must not change.

This routine pulls its arguments off the evaluation stack in reverse order: the optional fourth, then the third, second and first. For each one it calls OffsetPolygons and returns any TFlxFormulaErrorValue as is. It then converts the value to a double with IsTypeFunction.Whitespace, passing state.Dates1904, and returns ErrValue if the conversion fails. When checkSigns is set, a negative third or second argument gives ErrNum. The conversion logic is fine. What is wrong is where it lives. The same Whitespace, UpdateSeats, ReadFile, DeleteClient and SpecTestSub helpers are called from many function implementations through IsTypeFunction, even though they belong with TParsedToken.

I am moving the helpers onto TParsedToken and pointing every call site at the new owner. A forwarding shim left on IsTypeFunction would avoid touching callers, but it would keep two entry points alive and invite new code to use the wrong one. A straight rename keeps one source of truth. Each call keeps exactly the same arguments, out parameters and Dates1904 flag. The pop order, the error propagation and the sign checks stay as they are.

Beyond this file, the other function implementations need the same substitution, for example the depreciation, aggregation, chi-square, date-parsing and yield code. Anything else still referring to IsTypeFunction needs a search so the build stays clean. Existing formula evaluation tests should pass untouched. They should confirm that text inputs still convert, that bad text yields #VALUE!, and that negative second or third arguments under checkSigns yield #NUM!.